When a load of type Id 1 has its tension, shear and compression flags recomputed from the forces already distributed to each anchor, the anchor's entry for that load is looked up by treating the load's Id as a list position. Once load Ids no longer match their positions, which can happen after deletions or reordering, the wrong entry is read or an out-of-range error occurs. The flags must come from the entry that belongs to the load.

Right now, for each anchor in DuebelListe, the code guards on Lf_einwirkungenDuebel being non-null and non-empty. It then indexes it as Lf_einwirkungenDuebel[e.Id] to check that Lastfall is set and has entries before it reads GetEinwirkungDuebelByLF for cases 0 and 1. That only holds if every load's Id equals its position in the list. When Ids have gaps or are out of order, the index points at another load's forces, or beyond the end and throws. The fix is to find the entry whose Id matches e.Id and not assume the two line up. I'll use First(l => l.Id == e.Id) in both conditions. The count check stays, and I'll update the comment so it says the entry is found by Id, not indexed by it.

First throws if no entry with that Id exists. That is probably acceptable when every anchor keeps an entry for every load, but I still need to check where Lf_einwirkungenDuebel is filled to confirm that. The lookup also runs twice per anchor, which is minor. A test should build loads whose Ids don't match their list positions and confirm the flags come from the matching entry.